Some tests in the suite make the licence check report success, or mark the product's licence as valid, so that they can reach the licensed code paths. Examples are the insert-mode tests for the main window view model and the Revit point-reading cases for the licensed and iterator-enabled states. We no longer want the tests to simulate a licensed state. The suite should cover only what happens under the real, unlicensed conditions: an insert is refused without a licence, and Revit's own iterator returns just the root level of a cloud.

In the view-model fixture, the setup stubs `_dialog.RequestLicenseCheck()` to return true for every test. That lets `Insert_HandsTheCloudToTheHostInItsMode` run each insert command (center to center, origin to internal origin, shared coordinates, origin to last placed) and check `_vm.Result` and `RequestClose(true)`. It also lets `Insert_StopsAtACloudThatIsUnavailableOrCannotBeCompleted` get past the licence gate to the availability and completion checks. Only `Insert_IsRefusedWithoutALicence` overrides the stub, and it does so with the real `CLI.QuabevelForRevitLicenseCheck().check()`. In the Revit fixture, `RevitsOwnIterator` sets both `PointStreamAccess.PointStreamAccessApiSupport` and `_addIn.App.LicensedProduct.LicenseValid` to force the licensed and iterator variants.

The need is to stop the tests from standing in a passing licence. So I drop the blanket true stub and the tests that only work because of it. I keep the refusal test exactly as it is, since it already uses the real check. I considered keeping the invalid-cloud test by giving it its own local stub. That would still be a faked licence, just moved into one test, so it goes as well. On the Revit side, the three-case parameterised test becomes a single `Unlicensed_RevitsIteratorGivesTheRootLevelOnly` test. It no longer touches either setting and expects 4 points.

There are edge cases. Without the setup stub, `RequestLicenseCheck` on a loose Moq mock probably returns false by default, so any other test in this fixture that quietly relied on the true value needs a look. The Revit test used to write to `PointStreamAccessApiSupport`, which looks like static state. The remaining test now depends on its default being `None`, and on no other test leaving it changed. I should confirm the default, and check whether some teardown or another fixture still sets it. The same goes for `LicenseValid`, which the remaining test now leaves at whatever the fixture starts with.

The tests should then pin down two things. First, with the real licence check in place, an insert command leaves `_vm.Result` null and never calls `RequestClose`. Second, an unlicensed read through Revit's iterator returns only the root level's 4 points. I also need to check that nothing else, such as helpers or the `InsertMode` import, becomes unused once these cases are gone.